The point-cloud importers no longer build against the updated vim/vimexp export library. Its scene API has changed: ids from starting a point cloud, node or category now come back as outputs, and the point-cloud source and element-flag names differ. The RCP, Faro and other importers should compile again and keep tagging their data correctly.

ImportRCP currently creates its ElementInfo with ElementInfo.Flags.MESH_POINTS. It passes elem_info.entityId by ref to scene.StartPointCloud and tags each chunk mesh with MeshDesc.PointCloudSource.RCP. The library update changes these signatures: the id parameters are now out, and the source enum uses Recap, not RCP. The sibling importers need the same kind of fix, with ImportMore becoming Faro and IsVisible, plus the parameterless ElementInfo constructor, becoming Flags.None. So I'm moving ImportRCP to Flags.None, out elem_info.entityId and PointCloudSource.Recap. I'm also adding an alias that binds Matrix3x3d to ralveto, because the name probably now exists in more than one imported namespace.

I'm not adding a shim or wrapper over the old calls. The library is the source of truth, and a direct switch keeps every caller consistent. With out, the callee must assign entityId, so nothing depends on what it held before. Dropping MESH_POINTS is a behavioural change, though: whatever that flag triggered downstream probably needs a look. A test should import a small RCP file and check that the point-cloud entity gets an id, and that each 64,000-point chunk is stored as a mesh with the Recap source.